The bike firmware update test only checks the write step. It fires the start request and the write request, then asserts on the result. It never sends the end-of-update request, so nothing verifies that the user is told the update succeeded. The test also saves and restores the update folder inline with try/finally, while the load folder is left unguarded. The test should run the full start, write and end flow and assert that a success dialog with the proper notice text appears. The test class should reliably restore both folder settings after every test.

Right now the bike update test builds a `BikeUpdateFunction`, sends `BikeFirmUpdateStart` through it, and then passes the resulting data to `_window.Act` with `BikeFirmUpdateWrite`. It checks that the result is `BikeFirmUpdateSuccess`, that both the motor and control flags are set, and that the taken files match `_motor` and `_switch`. The flow stops there. The `BikeFirmUpdateEnd` request, which is probably where the user-facing notice gets raised, is never exercised. A regression in the message would go unnoticed.

To cover it, I keep one `BikeUpdateFunction` instance for the whole flow and reuse one `RequestEventArgs` variable. After the write, I build a `BikeFirmUpdateEnd` args carrying the write result and send it through `UpdateFunction` again. Then I assert that `_window.Dialogs` has an entry containing the success text. I take that text from `ResourceFactory.GetNoticeStringManager().CreateMain().BikeFirmUpdateSuccess` rather than hardcoding it. That way the test follows the resource and does not break on a wording change. I use `Contains` rather than equality because the dialog probably wraps the notice in more text. I keep the existing result and file assertions, since the end step should not change what was written.

Restoring settings is the second concern. The test saved `UpdateFirmPath` in a local variable and restored it in a finally block. Other tests may also change `LoadFolderPath`, for example the `UpdateFrmFileLoad` test further down. Doing a try/finally in each test repeats code and is easy to forget. The class already has a constructor and a `Dispose`, and xUnit creates a fresh instance per test. So I capture both paths once in the constructor into a readonly `_folders` array and restore them in `Dispose`. That restore runs before `_window.Dispose()`, while the manager is still usable. The capture happens after the ini setup, and the saved values are just whatever the manager reports at that point. With that in place, the test body can simply set `UpdateFirmPath = _dir` and not worry about restoring it.

One edge case is whether `_window.Dialogs` records dialogs from every path, including the end request sent through `UpdateFunction` directly and not through `Act`. That still needs a look in the window helper. Another is the fully qualified name of the resource factory. Using it inline avoids adding a using directive, though it is long. I also tidy the stray whitespace on the blank line between tests.

The test should pin down three things: the write reports success with both firmware flags set, the written bytes match the package contents, and completing the flow surfaces the success notice. The fixture guarantees that folder settings do not leak between tests.